When the game starts, the start screen's daily challenge widget shows the wrong state. On a second launch the same day, it does not show the rank the player already reached, because the screen is built before the daily challenges are ready to answer. The start screen should show correct daily challenge data from the first frame, and the consent popup should still open over it.

Today the bootstrap adds a `ShowStartScreen` step to `m_initList` just before `InitGDPR`. So `DravoviaScreenManager.ReplaceAllScreens(ScreenID.START_SCREEN)` runs in the same pass as the rest of the start-up. `InitLevelData` has only just called `DailyChallenges.Instance.Touch()`, and the managers have not run a single frame yet. The start screen's `DailyChallengeWidget` reads the daily challenges' clock while it builds, so it reads it before that clock is live and shows a stale current rank. Reordering the steps in the list would not help, because every step runs before the first frame. I could make the widget refresh later, but then it would briefly show wrong data first.

Instead, I'll drop the inserted step and override `InitGDPR`. The override starts a coroutine that yields one frame, shows the start screen, then calls `base.InitGDPR()`, so the consent popup still opens over the screen. Any steps after `InitGDPR` in the list probably now run before the start screen appears, and that needs a look. Tests that assert the start screen or the popup right after `MainScene.Load` must advance a frame first. The daily challenge test should pin the behaviour down: after quitting and loading again, let a couple of frames pass, then check that the widget's `currentRank` matches `DailyChallenges.Instance.GetCurrentRank()`. I'll also update the file's header comment to describe the new order.